When the server answers the version request with 200 but the body is empty or not JSON, the version check never reports back. The caller should get a failed result, the same as for a request error, so the UI isn't left waiting.

Today GetServerVersionNumber only looks at IsRequestError. On success it hands the body straight to JsonConvert.DeserializeObject<ServerConfig> and reads serverConfig.version. An empty body probably deserializes to null, so reading version throws. A body like "<html>" throws a JsonException during parsing. Either way the coroutine dies before versionCallback runs. I catch JsonException around the deserialize and treat a null config as a failure. The callback then gets ServerConfig { Error = true }, matching the request-error path. I'm not adding a separate status check, because the problem is the body, not the status.

While I'm in that code I also dispose both requests with using. In the test I stand up an HttpListener on Scene.Api.Url that answers 200 with each bad body in turn. I reset result before each run and assert Error, which pins down that the callback fires at all.